The card number buffers in the lock-device card code are sized with a hard-coded 32 in several places: building a card config, setting a user name, looking up a card, and filling the card query condition. Those sizes should follow the SDK's card-number length definition, so they stay in step with the struct fields the bytes are copied into. Otherwise a mismatch can pad or reject card numbers wrongly, and the literal is easy to miss when the SDK changes.

Today each of these spots allocates byteCardNo as a new byte[32] and copies the encoded card ID into it with CopyTo. Per the comment, shorter input is zero-padded and longer input throws ArgumentException. The SDK already defines a card-number length constant, CHCNetSDK.ACS_CARD_NO_LEN. The buffers are presumably marshalled into fixed-size card fields in CHCNetSDK structs. Those would be declared with that constant, so the bare 32 only matches by coincidence. I would rather reference the constant in all four allocations than keep the literal or add a local one, so there is a single source of truth. The password (8), door right (256) and right-plan (1024) buffers stay as they are, since only the card number is in scope.

It still needs a look whether ACS_CARD_NO_LEN is actually 32. If it differs, the longest accepted card number changes: ArgumentException triggers above the new limit rather than above 32. The comments that say "32 bytes" and "zero-padded to 32 bytes" would then be stale, so I should check and update them. I also need to confirm that the byRes1 field of NET_DVR_CARD_CFG_COND is large enough for a buffer of that length. A test should cover a card number exactly at the limit, which should succeed, and one byte over it, which should throw ArgumentException.